In the standings editor, the grid's blank row for adding entries causes trouble. After editing and saving, empty rows can be left behind in the table, or the grid can show more rows than the standings really hold. The grid should show exactly the real rows, and saving should add no phantom entries.

Right now the grid lets the user add rows, so it always keeps a placeholder row at the bottom. The client code works around this in two places. In showTable it calls CancelCurrentEdit on the binding before it rebinds. Before saving, it walks the Added rows and removes any row in which nothing was typed into a non-autoincrement column. That is fragile: a placeholder the grid has already committed can slip past the check, and the grid's row count never matches the table. I'd rather set AllowUserToAddRows to false in the designer and delete both workarounds than keep patching the cleanup.

The test has to change as well. It edits the city in row 1 and then moves the current cell to row 2 to commit the edit. With two standings rows, row 2 exists only because of the placeholder. So it should move to row 0. After saving, besides checking that the datafeed holds two rows and one Kanata, the test should assert that dgvStats.Rows.Count equals Globals.Datafeed.Standings.Rows.Count, so no extra grid row remains.